In the Haku skill states, the lookup of the "Body" state machine is held in variables with unhelpful names: a bare `m` in the swallow throw and a misleading `material` in the primary. Readers can't easily tell what is being checked. The goal is consistent, self-describing names with behaviour left exactly as it is.

In the throw state, after checking whether the aim ray hits a MirrorDome within 40 units, the code finds the state machine named "Body" and sets `inside` when that machine's current state is InMirror. The result is stored in a variable called `m`. The primary does the same lookup but calls it `material`, which suggests a rendering material rather than an EntityStateMachine. It then uses that variable for the InMirror check, the airborne check, and for setting the DiveKick interrupt at Skill priority. Nothing is broken. The names just make the mirror and dive-kick logic harder to follow.

I'm renaming both to `bodyMachine` so the two files read alike and the name matches the "Body" custom name being looked up. Every use in the primary has to change with it, including the null check and SetInterruptState. This is purely a rename, so nothing new needs testing. The existing behaviour should still hold: the volley fires while in a mirror, the dive kick fires in the air, and `inside` is set correctly during the throw.